The Plugin Manager should warn before the user unchecks the Plugin Manager itself. Today the check compares a relative plugin path against the running assembly's absolute location, so it probably never matches and the manager can be unloaded without confirmation. It also carries unused API imports.

When an item is unchecked, the form reads the PluginListViewSubItem from the second sub-item. It compares FilePathOrSubPath to Assembly.GetExecutingAssembly().Location and, on a match, asks "Are you sure you want to unload the Plugin Manager itself?". FilePathOrSubPath is the raw PluginInfo.PATH value. As its name says, it can be a path relative to the application directory, while Location is always absolute. So the guard is probably skipped for the manager's own entry. The sub-item already exposes FullFilePath, which joins the application's EXE_DIR with that sub-path. Comparing against FullFilePath fixes the guard without rebuilding the path in the form.

Path.Combine returns the second argument unchanged when it is already rooted, so absolute entries still work. Differences in letter case or separators could still defeat the plain string equality. That needs a look, and probably a case-insensitive, normalized comparison. The ScriptEngine, Databases and Kernel usings appear unused, so I drop them if nothing else in the form needs them. A test should uncheck the manager's own entry, stored as a relative sub-path, and expect the confirmation. Cancel should leave the entry checked.